In the town's top scene, the party screen cannot show a member's enchant list. It looks for a panel by name and opens it, but the scene has no such panel. I want that list available from the party screen, with left and right text areas and a way to close it again.

The scene builder for the top town canvas sets up the root with topMainControl, the side menu, the party screen and the save options. Nothing in it builds the enchant panel. The party screen probably finds that panel by the name "EnchantPanelPrefab" and opens it, so with nothing under that name the lookup comes up empty. I'll add a root object with that exact name and give it an EnchantControl, two empty labels named LeftText and RightText, and a CloseButton labelled "Close" that calls the control's Hide method.

I'm making it a separate root rather than a child of the party screen, because the party screen searches for it by name. It has to exist before TopParty runs, so I'll build it just ahead of that call. The panel should hide itself once awake, so the screen starts without it showing.

Whether EnchantControl really hides itself on Awake, and really fills those two labels by those names, still needs a look. A test should open the party screen, check that the enchant panel appears with its two texts, then click Close and check that the panel is gone.